The generic PDF dictionary entry wrapper reads and writes its value through methods with unreadable names (c_SNA, c_WAB), and its definition property is just as opaque. Every property accessor across the PDF model is hard to follow as a result. Give these members descriptive names that say what they do, with no change in behaviour.

The generic entry class c_C9A<T> holds a value of type T together with its entry definition, stored in the property c_XAB. It exposes c_SNA(), which returns the stored value, and c_WAB(object), which stores the input directly when it is already a T, otherwise tries the converter, and returns false while keeping the old value when there is no converter. Because of these names, wrapper properties such as C0, C1, Exponent, Domain, Range and the trailer and encryption entries are hard to read. I am renaming the class to PdfEntryValue<T>, the property to EntryDefinition, and the methods to GetEntryValue and TrySetEntryValue. The "Try" prefix matches the existing bool-returning, keep-previous-on-failure contract.

This is purely a rename, so every call site across the PDF model and the inspector has to be updated together. That includes the declarations of the fields these wrapper properties use, and the constructor calls that name the class. The property setters still discard the boolean result, exactly as they do now. Tests should check that getters return the stored or default value, that setting an exact T stores it, and that a non-T input to an entry with no converter leaves the previous value in place.